The "worksheet info" command, which lets a teacher edit a document's age range, subject and topic, is offered only at the Branded licence level. It should be offered from the PowerUser level instead, so that teachers at that level can edit this information too.

The verb that opens frmWorksheetInfo.Display is currently applicable when three things hold: the user is a teacher, Licence.CurrentLevel is at least Licence.Levels.Branded, and the current document is not a palette (IsPaletteWithin). It refreshes on Globals.Notifications.SettingsChanged and is marked MightOpenDialogValue. The only requirement that changes is the level threshold. The new threshold is named LicenceBlock.Levels.PowerUser, so the level enum is probably defined on LicenceBlock rather than Licence. I need to check that and confirm the comparison against Licence.CurrentLevel still compiles and means the same thing.

The teacher and palette checks, the notification and the dialog flag all stay as they are. Any other verbs that compare against Licence.Levels probably need the same treatment, and I'll search for them. A test should confirm three things: the verb is applicable for a teacher at PowerUser level on an ordinary document, it is not applicable for non-teachers, and it is not applicable inside a palette.